The private accessor wrappers in the gateway test code are hard to read. Their local variables carry opaque names such as objArray1, types1, a, b, obj1, sc_retObj and sc_dollar_attach_type. As a result, anyone reviewing or debugging a test cannot easily tell which array holds the argument types used for overload lookup and which holds the argument values. The request is to give these locals consistent, descriptive names across all accessor files. Behaviour must stay exactly the same: the same members are invoked with the same types and values, and results are wrapped as before.

Each accessor method in this file, CreateColumnParameter and CreateProcedureParameter, builds two three-element arrays. One is a Type array listing the parameter types (ColumnAttribute or ParameterAttribute, then string, then object) for overload resolution. The other is an object array holding the actual arguments. Both go to m_privateObject.Invoke, and the result is cast to IDataParameter. The names objArray1 and types1 say nothing about which array is which, and other accessors use still different names for the same pair, such as a and b in TransformAction_Accessor. That inconsistency is the whole problem; the logic itself is fine.

I'm settling on paramTypes and paramValues everywhere the opaque array names appear, plus returnValue for an invoked result that gets wrapped, and attachType and attachMethod where the shadow attach is done through reflection. I'll leave the objArray4, index4 and obj5 aliases in place. They take part in the null check and shadow-unwrapping of parameterValue before obj5 is stored into slot 2. Changing how that aliasing works would go past a pure rename, and the aliasing is what lets that slot be filled correctly. objArray4 now aliases paramValues instead of objArray1, so writes through it still land in the array passed to Invoke.

The one real risk is a missed occurrence. If a single use of objArray1 or types1 survives, the project fails to compile. If a rename goes into the wrong array, the wrong array is passed to Invoke. So I have to rename the declarations, every element assignment, the alias initialisation and the final Invoke argument together in each method. The member name strings ("CreateColumnParameter", "get_Text", and so on) and the ShadowingAttribute values must stay untouched. The same treatment applies to the Text and ToString accessors, the Name getter and setter, BeginInvoke, CreateInstance and CreateCommandReflector, plus the generic attach path that already calls its result returnValue. The files I haven't opened yet probably follow the same pattern and still need a check.

Since nothing should change at runtime, the existing tests that use these accessors are the main guard. A useful test would build a column parameter and a procedure parameter with a null value and with a non-null value, including a shadow-wrapped one. It should then assert that the returned IDataParameter has the expected name and value, which pins down that slot 2 still receives the unwrapped value.